On RCX targets, a call to a declared function inside a condition is written out in two places that must agree exactly. The condition code writes the line that fills the result variable, and the call code checks for that same line. Today each place spells the line out separately, so a small formatting change in one breaks generation with a "not supported" error. I want a single shared definition of that line.

Right now the conditional code builds the statement itself. It starts with FuncName + "(", appends the generated arguments if there are any, then adds a comma unless the string still ends in "(", then "_" + FuncName and ");". The call code then tests whether code.Code contains OperatorName() + "(" + args + optional comma + "_" + OperatorName() + ");". That check is written separately. If one side changes spacing or the comma rule, the Contains test fails and EPLGenerateException is thrown for calls that are really fine.

I'll put the format in one static method on CLCall, which takes the name and the argument string, and have both places call it. Building the string in CLConditional and passing it along would tie the two classes together more awkwardly. The conditional side now starts with an empty argument string and fills it only when Arguments is not null, so "no arguments" gives f(_f); as before. A test should cover both f(_f); and f(x,_f);, and check that a condition using a declared function generates code without the exception.